The struct that carries a three-axis move offset to a box's ReceiveMove is named Move3dEventArgs. It is not event data: it does not derive from EventArgs and is never raised through an event, so the name misleads anyone reading the move code. Please give it a plain name that says it is a 3D move offset. Every move must still behave exactly as it does now.

Right now Move3dEventArgs is an immutable struct with three int fields, exposed as DeltaX, DeltaY and DeltaZ and set only through a constructor taking X, Y, Z. ReceiveMove takes one, along with a duration that defaults to 100. In this file it is built in two places. The move button's handler fills it from the UsrMoveX, UsrMoveY and UsrMoveZ values and applies it to SelectedCuboid. MyKvadrCreator builds one with 20, 20, 20 for each new Kvadr. The only problem is the "EventArgs" suffix, which suggests an event that does not exist. I am renaming it to Move3d rather than making it derive from EventArgs. It is a value type passed straight to a method, and wrapping it in event machinery would add meaning it does not have. A per-file using alias would leave the old name hanging around.

The old struct definition goes away. Move3d has to keep the same constructor order and the same Delta properties, because ReceiveMove probably reads them. Its signature changes. Another call site, which builds Move3d(100, 0, 0), also changes, as does the doc comment on MoveEventArgs that cites the 3D type. Since behaviour stays the same, the check is that everything compiles and that both the button move and the 20-unit move on creation still animate over 100 ticks as before.